The scraping helpers in this movie-lookup class are hard to read because their local variable names don't match their contents. The director parser collects directors into a list called "actors". The cast, year, rating and title-cleaning code all call their regex or match object "movies", and the cast code names its link regex "ny". Anyone maintaining these parsers has to re-derive what each variable holds. Give each local a name that says what it holds. Behaviour must not change at all: same patterns, same options, same return values.

Each parser here follows the same shape. It flattens the page by removing newlines where needed, runs a regex, and returns a group or a list. getDirectors matches "Instruktør:" followed by the first link text and adds the HTML-decoded, trimmed name to a list named actors. getActors takes the span between "Medvirkende:" and "Vis alle medvirkende" into a Match named movies. It then runs a link regex named ny over that span. The year parser and the rating parser also call their Match movies. makeTitleClean reuses a Regex called movies for two different patterns: one strips "(dddd)", the other strips "(... disc)".

The names appear to have been carried over from one method to the next. They are misleading more than wrong, and the worst case is getDirectors. A reader seeing actors.Add there could easily suspect a mix-up with getActors, when the method is actually correct. The fix is purely about naming. In getDirectors the list becomes directors. In getActors the span match becomes cast and the link regex becomes actorLink. The year match becomes year and the rating match becomes rating. In makeTitleClean the reused Regex becomes pattern.

I considered a more structural cleanup as well. That could mean a shared helper for "match, check Success, return group 1", or static compiled regex fields, since the patterns are built on every call. Either would touch behaviour-adjacent details like options and allocation. They would also mix a rename with a refactor and make the change harder to review. A rename carries no risk of changing what the parsers return.

I need to check a few things. In the year method, the new local year must not shadow a field or parameter with that name. That needs a look at the class, but locals named year inside a method are probably fine. In makeTitleClean the variable is reassigned, so pattern works better than a specific name like yearPattern. Every reference in each method has to be renamed consistently, including cast.Groups[1] inside the foreach and rating.Groups[1] in the decimal.Parse expression. The regex strings, the RegexOptions flags and the rating conversion must stay byte-identical. That conversion replaces the comma with a dot, parses with InvariantCulture, multiplies by 10, divides by 6, and formats as "F1". The comments describe the behaviour, not the names, so they can stay. These are private methods, so no callers outside the class are affected.

Edge cases are unchanged. When the "Medvirkende" span or its closing marker is missing, the person list stays empty. When the year or rating regex fails, the method returns string.Empty. The case-sensitive "Blu-Ray" removal in makeTitleClean stays as it is.

A test should pin down that behaviour is identical. A page with "Instruktør:" and a link should yield the decoded director name. A cast span should yield only the sogperson links inside it. The 221x50 cell should yield its four-digit year. "Gennemsnit: 4,5 ud af 6" should become "7.5". A title like "Matrix, The (1999) Blu-Ray (2 disc)" should clean to the same result as before. If such fixture tests already exist, they should pass unmodified.